The method in ConfigMgr that works out the golden-pig coin reward is hard to read. It multiplies the current ecpm by two scaling factors, but those factors sit in locals called `ecpm` and `ecp`. That makes the formula look as if ecpm is multiplied by itself. The same kind of unclear one-letter naming shows up elsewhere, for example the withdrawal amount in `CenterManager.AddWx`. The factor variables should have names that say what they hold, so the reward calculation can be read and reviewed correctly. Behaviour must not change.

The reward method starts a factor at 0.1f. It sorts the `PigConfig` list in descending order by `EcpmMin` and takes `GetNum` from the first entry where `AdControl.oneEcpm` is strictly greater than `EcpmMin`. It then does the same for `VideoConfig`, sorted by `VedioMin`, but compares `RunLightCtro.runLight.adTimes` with `>=`. The final coin count is `AdControl.oneEcpm` × first factor × second factor × `CenterManager.centerData.redRate`, cast to int and capped at 450. The trouble is that the first factor is stored in a local named `ecpm`, which reads as the ecpm value itself. In the expression `AdControl.oneEcpm * ecpm * ecp` it looks like ecpm squared, and `ecp` says nothing at all.

I'm renaming the locals to `ecpmFactor` and `videoFactor`, matching what the comments already call "the factor". I'm keeping the Debug.Log messages the same and only changing the variable they print. I'm not restructuring the code, for example by pulling out a shared lookup helper. That would blur the difference between `>` and `>=` and put behaviour at risk. This change should be a rename only.

I need to check every use of the renamed locals within the method so the multiplication picks up the right ones. In the same pass I'm renaming `AddWx`'s parameter from `a` to `amount`; callers are unaffected. A test should pin down that the results are unchanged: 0.1 fallbacks when nothing matches, strict versus inclusive thresholds, the 450 cap, and the early return of 1000.